The calibration view code no longer matches its own fields: the error message for a missing calibration value reads its name from the sensitivity object instead of the sensor, and the pull-up lookup still unwraps a box element. The code should build and report against the sensor.

When a calibration value is NaN or infinite, the indexer logs an error naming this.mSensitivity and returns 0.0. The min/max computation takes this.mPullup, and if it is non-null calls getDirectBoxElement to reach the PinPullUp, otherwise uses null. Elsewhere in this class the fields have probably changed, with mPullup now held directly as a PinPullUp and the sensor kept in mSensor, so both spots are stale. Naming the sensor in the log also makes more sense: the user is calibrating a sensor, and that is the name they will recognise.

The fix is to log this.mSensor.Name and assign mPullup straight to the local pullUp. The null case needs no separate branch: a null field still yields a null pullUp, and the 3010 kOhm fallback for pins without a pull-up stays as it is. I still need to check that mSensor is always set when the indexer runs, since a null sensor would now throw inside the error path. A test should cover a NaN calibration value, expecting 0.0 and a message with the sensor's name, and the min/max calculation both with and without a pull-up.